Zero-argument functions such as rand cannot be laid out for display. The image-sizing code assumes at least one argument: it reads the first argument's baseline and reserves a negative number of separators. Such functions should get a sensible width and baseline so their name is drawn inside the image. They should also be buildable when an expression is loaded.

The layout routine measures the function name and one separator. Its width is 8 pixels (for the parentheses and margins) plus the name width plus sepArg.Width times (nombreArguments-1). It then seeds hauteurLigneBase from getArg(0) before looping over the arguments. With zero arguments, as in rand, the separator factor becomes -1, which shrinks the width. getArg(0) is also called even though there is no argument 0. I clamp the separator count with Math.Max(nombreArguments-1, 0). I also start the baseline at half the name's measured height rather than at the first argument's baseline.

The loop still runs over any real arguments and takes the maximum height from their images, so functions with arguments should lay out the same way. I need to check how the loop updates hauteurLigneBase from there. Elsewhere, the loader needs a default branch that creates operations with no children and calls endOfInit. A test should render rand and check that the width equals 8 plus the name width, the baseline sits inside the image, and a two-argument function's width is unchanged.